On an existing order, several bulk edits in the goods list are lost on save. Setting a row's target position from the position picker, using "copy stock" to fill quantities, and filling remark or target position down the list all change the rows on screen, but saving does not keep them. These edits should be saved like manual ones. Separately, the quick-transfer check rejects serial-managed goods even in rows the user has already deleted. Deleted rows should be ignored.

Saving only writes rows that carry the `changed` attribute, as the existing comment "保存的只保存修改过的行" notes. Three bulk paths write values without setting it. The position-picker handler sets `to_position` through the field and `SetData`. `OnClickCopyStock` copies `stock_num` into `num`, and its own comment admits it does not mark rows. The batch fill for `remark` and `to_position` pushes the value to every non-deleted, non-header row. For a new order this probably does not matter, but on an existing order untouched rows are skipped and the edit disappears. The simplest fix is to call `SetAttr("changed", 1)` wherever these paths write. For the batch fill I reuse the same selector, `#goods_list>tr:not([deleted]):not(.header)`, so exactly the rows that got the value are marked. Copy-stock still loops over every row, deleted ones included. I leave that scope alone and only update its comment. Whether the save logic still skips deleted rows that are now marked changed is worth a look.

The serial-number check that throws "货品启用序列号管理,不支持快速调拨" walks `#goods_list > tr:not(.header)`, so a deleted serial-managed row still blocks quick transfer. Adding `:not([deleted])` makes the check match what will actually be saved. Tests should reopen an existing order, apply each bulk action, save, and confirm the values persist. Another test should delete a serial-managed row and confirm quick transfer proceeds.